PowerShell code generated from this format provider can contain numbers that PowerShell cannot read back. Negative sbyte, short, int and long values are rendered with the current thread culture. Under cultures whose negative sign is not the ASCII hyphen-minus, a value like -5 comes out with a different sign character, or -5L for a long. Signed integer literals should always be emitted in culture-invariant form, whatever culture the machine or process runs under, so that generated scripts are correct and reproducible.

The provider turns values into PowerShell literal text in two places. One is a type switch on the boxed value. The other is a switch on a type name string, which parses the argument first. In both, signed integers are written with plain string interpolation such as $"{resultInt:G}", or $"{resultLong:G}L" for longs that get the L suffix. Interpolation formats each hole with the current culture. For the "G" specifier on integers the only culture-sensitive part is the negative sign. That is exactly why it matters here: a culture whose NumberFormatInfo.NegativeSign is something like U+2212 will put that character into output meant to be parsed by PowerShell.

The unsigned cases for byte, ushort and uint can never print a sign. Their "G" output is plain digits, so culture cannot change them, and I leave them alone. The affected spots are sbyte, short, int and every long branch in the value switch. That includes the branches guarded by the System.UInt16, System.Int16, System.UInt32 and System.Int32 format names, which drop the L suffix. In the name switch the affected spots are System.SByte, System.Int16, System.Int32 and System.Int64.

I prefer string.Create(CultureInfo.InvariantCulture, $"...") to calling ToString("G", CultureInfo.InvariantCulture) and concatenating. It keeps each line shaped as it is now, and the "L" suffix stays inside the same interpolated string instead of needing a separate concatenation. It also goes through the interpolated string handler with a provider, so it doesn't allocate an intermediate FormattableString the way FormattableString.Invariant would. I need to confirm that System.Globalization is imported in this file and that the target framework has this string.Create overload; since the other files in this change are not in front of me, I still need to look at whether anything there depends on it.

The parsing side matters too. TryParse(arg, out ...) decides whether the raw argument is returned unchanged, and whether that parse is culture-sensitive still needs a look. Ideally the input is read invariantly as well, but the output formatting is the clear fix here. A test should set CurrentCulture to a culture with a non-ASCII negative sign and check both paths. In that test, -5 as an int must come out as "-5", as a long with no 16/32-bit format name as "-5L", and a long tagged System.Int32 as "-5". Positive values and unsigned types should stay unchanged.